Several test methods in the test project are named in snake_case with underscores, for example Open_reuses_the_tab_unless_a_new_one_is_asked_and_picks_the_panel in SessionManagerTests and Drawer_closes_a_while_after_the_cursor_leaves_unless_held in AutoHidePolicyTests. The rest of the C# codebase uses PascalCase method names, so these stand out and probably trip naming analyzers or style checks. Rename them to PascalCase so the tests follow the project's conventions, with no change to what any test does.

The [Fact] methods in SessionManagerTests all use underscore-separated sentence names like Vault_gate_and_trust_prompt_stop_the_open, Panels_are_created_renamed_and_closed_with_their_tabs and States_and_log_lines_tell_a_clean_end_from_a_failure. The private helper in the same class, Titles, is already PascalCase, so the file is inconsistent with itself. Standard .NET naming rules expect PascalCase method names, and an analyzer such as CA1707, which flags underscores in identifiers, would probably complain about these.

The fix is mechanical. Each word keeps its order and wording, underscores are dropped and each word is capitalised, so Tabs_move_reorder_and_selection_wraps becomes TabsMoveReorderAndSelectionWraps. I could instead suppress the rule for test projects, but that leaves the codebase with two styles. Renaming keeps the descriptive sentence, which is the point of these names. Only the method names change. The bodies, the [Fact] attributes and the helpers stay exactly as they are. Short words like "a" become a single capital letter, as in TellACleanEndFromAFailure. That reads a little oddly but is unambiguous.

The same convention applies in AutoHidePolicyTests, where Drawer_closes_a_while_after_the_cursor_leaves_unless_held and Window_placement_is_kept_and_pulled_back_onto_the_screen get the same treatment. xUnit finds tests by attribute, not by name, so nothing needs updating to keep discovery working. I still need to check whether any CI filter or script selects tests by their old names. No new tests are needed. Running the suite afterwards should show the same number of tests passing under the new names.